The autocomplete test joins the sorted "Value:Label" strings of the found organizations into one comma-separated string and compares that to a hand-built string. It is brittle, and a failure only shows one long string. It should compare the entries as collections, element by element, so failures are readable and robust.

Right now the assertion on `found` builds each entry as Value plus ":" plus Label, sorts them, joins them with commas, and compares the result to an interpolated string holding the closed and open entries. That comparison depends on the expected literal already being in the same order the culture-sensitive default OrderBy produces. The ids of `closed` and `open` decide that order, and they are not fixed. A label containing a comma would also blur the boundaries between entries. The neighbouring assertions already compare ordered sequences directly, for example `new[] { closed, open }.OrderBy(o => o)` against the projected ids.

I'll follow that pattern. I'll put the two expected strings in an array, sort it the same way, and pass both sequences to Assert.Equal. Sorting both sides with the same comparer removes the order dependency, and xUnit reports the exact index that differs. The test still checks that exactly the closed and open organizations match the token, with the correct labels. No other assertion needs to change.